Double-clicking the diagnosis list in the consultation linked-documents view throws a NullReferenceException when no item is selected, or when the selected item is not a diagnosis. Such a double-click should be ignored quietly, so that users no longer hit an unhandled exception.

In CdaConsultationLinkdocsDgnsDbcListViewDbcListView_MouseDoubleClick, the handler takes SelectedObject from the list view and casts it with "as" to CDA_CONSULTATION_LINKDOCS_DGN. If nothing is selected, for example when the user double-clicks empty space, or if the object is of another type, current is null. The next step calls current.Clone() to build the working copy, and that throws a NullReferenceException. The existing comment already states that the Clone call throws.

The fix is to return early when current is null, before any cloning or opening of the form. I prefer this to guarding only the Clone call with a null-conditional. That would still hand a null copy to the diagnosis form and to the merge-back step, which would probably fail further along. I also need to reword the comment so it says the handler now does nothing in that case. A test should cover a double-click with no selection and with a foreign object type: no exception, no form opened, and the list left unchanged. A selected diagnosis should still open on a clone as before.